The method that scrapes today's school meals reads the HTML response with two generic locals, `text` and `array`. Both are used in deeply nested loops that fill breakfast, lunch and dinner and then push the results into the Morning, Launch and Dinner labels. With names that say nothing about their contents, the parsing logic is harder to follow and to fix than it needs to be. The names should describe what they hold: the current line being read and the three meal strings. The method's behaviour must stay exactly the same.

The method reads the response line by line from `streamReader`. When it reaches the `meals_today_list` element, it looks inside that list for the markers 조식, 중식 and 석식. For each marker it joins the following lines, up to `</li>`, into slot 0, 1 or 2 of a three-element string array. Any slot that is still null, or whose processed text contains 휴업일, becomes " 오늘의 식단은 없습니다. ". The others go through `this.Make` after `<br/>` is replaced with a newline. The three slots then fill `Morning`, `Launch` and `Dinner`. Nothing here is broken. The trouble is that `text` and `array` force a reader to trace every use to learn that one is the current input line and the other holds the three meals.

I am renaming the line variable to `line` and the array to `meals`. I am not introducing named constants for the indices or splitting the method into helpers. A rename alone keeps the control flow identical, so the change is easy to check. Restructuring the nested readers would carry a real risk of shifting where a read stops, for example on `</ul>` or `</li>`. The `Launch` label name is also odd, but it is probably referenced from the designer file, so I leave it alone.

Every occurrence has to be covered. That includes the `while` conditions that assign and test in one expression, the null check and placeholder assignment in the `for` loop, the `Replace`/`Make` call, and the three label assignments after the stream is closed. If I miss one, the build fails, or the method ends up with two variables that look alike. Both locals are declared inside this method, so nothing else in the project should refer to them. A compile of the whole project will confirm that.

A test should pin down that behaviour is unchanged. Given sample HTML with all three meals, each label gets the text that `Make` produces. A missing meal, or one whose text contains 휴업일, shows the placeholder. A page without the list leaves all three labels null, exactly as before.